When an object has no rn, we fill it in from the last segment of its dn. This breaks for dns whose last part holds a bracketed value with a slash in it, such as an interface name like "if-[eth1/5]". We only get the text after the inner slash. The rebuilt rn should be the whole last segment, brackets included, on both write and load, in every class that does this.

In StpInst, the write path and the "rn" case of the loader both rebuild a missing rn with Regex.Replace(dn, "^.*/", ""). That pattern is greedy and treats every slash as a separator, including one inside square brackets. For a dn ending in "if-[eth1/5]" it returns "5]", which is wrong. I will keep Regex.Replace and change only the pattern. The new pattern matches the longest prefix that ends in a slash at bracket depth zero. A .NET balancing group pushes a capture on each '[' and pops one on each ']'. The conditional (?(d)(?!)) then rejects any candidate slash while a bracket is still open. Splitting on '/' by hand or with LastIndexOf would hit the same problem unless it also counted bracket depth, so the regex is the smallest fix.

Now the edge cases. A dn with no top-level slash is left as it is, which matches the old behaviour when there was no slash. Nested brackets balance correctly. A stray ']' cannot pop an empty stack, so the match cannot run past it. A dn with an unclosed '[' only strips up to the last top-level slash before it. The same expression is copied across many generated-style classes, so every copy needs the identical pattern. Tests should cover a plain dn, a bracketed dn with an inner slash, nested brackets, and both WriteXml and loading.